The services file no longer builds against the current shared Common library. It still uses old names: the "undetermined" delivery type, the long team roping event ids, and a string extension for turning a delivery code into its enum. The file needs to compile and behave as it did before. Stock delivery fallback, the team roping duplicate check and stock import from delivery codes must keep working the same way.

This file still uses the old shared vocabulary. The stock projection falls back to the stock's own DeliveryType when the entry's type is DeliveryType.Undetermined. The entry-history loop builds its team roping set from EventIds.TeamRoping, TeamRopingHeading and TeamRopingHeeling. The stock import converts model.DeliveryCode with a GetEnumFromDescription extension. Sibling services are moving to the short event ids (TR, TRHD, TRHL), so the shared enums have probably been renamed underneath this code. The "unassigned" delivery value and a static EnumerateUtil helper are probably the current equivalents.

I want a pure rename with no change in behaviour. The fallback still means "no delivery type of its own, so use the stock's", just compared against DeliveryType.Unassigned. The team roping array keeps the same three members under their short names, so the rule that skips teamless entries and checks for duplicates is untouched. For the delivery code I call EnumerateUtil.GetEnumFromDescription<DeliveryType>(model.DeliveryCode). I use the static call rather than adding a local extension back, so this file matches the shared helper. I still need to confirm that a code with no matching description behaves the same as before. The Jalranor.Common.Consts import looks unused after this, so I drop it. I still need to check that nothing else here relies on it.

Other services need the same renames, and the rest of the solution should be searched for the old names. A test should pin three things. A stock row with an unassigned entry delivery type picks up the stock's type. Teamless TR, TRHD and TRHL entries are still skipped. A known delivery code description still maps to the right DeliveryType on import.